The free-mode limo mission searches the whole scene for the player controller every time it runs its distance check, and again when the player drives into the trigger. That check runs repeatedly while a mission is active, so it wastes time each frame. The mission should find the player once and reuse it.

Today `levelLimoSimulator_FreeMode` calls `FindObjectOfType<PlayerController>()` in two places. The first is the trigger handler, which disables controls before showing the free-mode selection. The second is the per-update check, which compares the player's position against `destination` using `reachDistance`. The second runs for as long as this level is `FreeModeLevelSelection.instance.currentLevel`, so a full scene search happens over and over. I'll keep a `PlayerController` field, fill it once in `Start`, and use it in both places.

Caching in `Start` rather than `Awake` leaves other objects time to initialise. I'm assuming there is a single `PlayerController` in the scene that isn't replaced at runtime. If the player can be respawned or swapped, the cached reference could go stale, and that needs a look. If no controller exists, the field stays null and both places would throw, just as the old lookup would have. A test should confirm that the mission still completes within `reachDistance`, and that entering the trigger with no active mission still disables controls.